The Catalog pull brings back item variants, translations, cross references and the customer's price list, but it leaves out item attributes such as Color. Anyone syncing the catalog from Business Central therefore loses those product characteristics and has to maintain them by hand. Each item in the pulled catalog should carry its attributes as name and value pairs, nested under that item, so downstream systems receive the same attribute data Business Central holds.

The catalog pull already nests Variant, Translations, cross-reference and price-list data under each Item element. Nothing yet fetches the item attribute values, so I need to read them, resolve each attribute's name and value, and emit them per item as Attribute elements with Name and Value children. The test request passes Pull All Fields, Variant, Translation, cross-reference and price-list options but no attribute-specific option. So either attributes come back whenever the catalog is pulled, or they ride on Pull All Fields. I still have to decide which. The test fixtures also need attribute records, with Color set to Red on I-1, and it is worth checking whether the mock data source needs new tables for the attribute definitions and their values.

The existing test gets item numbers from Values(xTransaction, "ItemNo"). That helper probably collects every descendant with that name. Once attribute rows are nested, they may carry their own ItemNo, which would add extra entries. So I am changing the assertion to read ItemNo only from the direct child of each Item element. The new assertion pins the widget's attributes to exactly "Color=Red". That proves names are resolved rather than left as raw IDs, and that a second item's attributes do not spill into the first. I am renaming the test to mention attributes, and the other expectations stay as they are to show nothing else regresses.